The GPS example program misbehaves when it is started with no console input, for instance by a test harness, a service wrapper or with stdin redirected from an empty source. It stops straight away instead of continuing to print receiver updates. It should keep running and reporting until it is killed. Its differential GPS output is also wrong: it prints the station ID only once, at the moment the differential fix is obtained, so a later change of station never shows up. Each station change should be printed when it happens.

At present Main wires up the receiver events, prints the "Receiving from … Press Enter to stop." line and then calls Console.ReadLine(), disposing the receiver once it returns. When there is no console input, ReadLine returns null at once, so the program disposes the receiver and exits without printing anything useful. To tell this case apart from a real Enter, I will check whether ReadLine returned null. If it did, I will block the main thread forever with Thread.Sleep(Timeout.Infinite), which leaves the receiver's events free to keep firing until the process is killed. A blank line from an interactive user is still an empty string, not null, so Enter keeps working as before. I am choosing an infinite sleep over a polling loop or a wait handle because nothing else ever signals a stop. I will also update the class summary so it mentions the killed-process case.

For differential GPS, the DifferentialFixObtained handler currently reads e.DifferentialGps.StationId. That only captures the station at the moment the fix starts, and the station may not even be known yet then. I will reduce that handler to printing "active" and subscribe to StationIDChanged to print "station " plus the ID. That way every station change gets reported, including one that arrives after the fix. The "inactive" message on DifferentialFixLost stays as it is.

A test should run the example with stdin redirected and no input. It should check that the process is still alive and printing after startup, and that a station ID change produces its own line.